The account report panel shows two lines: one for the selected date and one for the last seven days. Both lines currently list balance, budget, days left and account status. For the selected date those values do not belong to the period, so they repeat or mislead. The selected-date line should show only the period's figures: cost, impressions, clicks and daily average cost. The seven-day line should keep the account's balance, budget, days left and status, because that read carries them.

Today `Line` builds a single format string with nine slots: period, RCost, RImpression, RClick, SevenCostAvg, Blance, Budget, LeftDays and AccStatus. `SetAccountReport` and `SetLastAccountReport` both call it the same way. So the selected-date line always ends with balance, budget, days left and status, even though only the last-seven-days read actually carries account-level values. On the selected-date line those fields are probably empty or defaults, and they show up as figures that look real.

I plan to add a boolean parameter to `Line`. The caller says whether to append the account info. `SetAccountReport` passes false and `SetLastAccountReport` passes true. I prefer this to separate formatting methods because the period figures should keep one shared format for both lines. I also prefer it to inferring the choice from the report's values, since a zero balance or budget can be a real value. The format specifiers stay as they are: 0.00 for money and 0.# for days. The null case still returns the period followed by "：-" whatever the flag. I will add a summary comment on `Line` that states which read carries the account fields.

A test should pin down three things. The selected-date text contains cost, impressions, clicks and daily average but not "余额", "预算", "可用天数" or "状态". The seven-day text contains all of them. A null report yields just the period with "：-". Nothing else calls `Line` because it is private, so no other callers need to change.